The palette screen assumes there are exactly 32 colour palettes, because that number is hard-coded when it builds the unlocked palette orbs. The same number appears in the colour store and in the random finale palette pick. Adding or removing a palette would leave these places out of sync. They should follow the actual palette count. The click handler is also misleadingly named after languages and should be renamed to match palettes.

Right now the orb-building loop in PaletteScreen runs i from 0 while i < 32. It casts each index to eColorPalettes, and if PaletteManager says that palette is unlocked, it spawns an orb. The literal only works while the enum has exactly 32 real values. If palettes are added, the extra ones never show up. If palettes are removed, the loop casts indexes that aren't valid palettes. The fix is to bound the loop by the enum's Count member, cast to int. I'm doing the same in UIColorStore for the entry array size and the list capacity, and in FinaleFailObject for the Random.Range upper bound. Random.Range's int upper bound is exclusive, so using Count keeps that pick from 1 to the last palette.

Using Count assumes it is the last enum member and that palette values run from 0 with no gaps. That needs a check in the enum. I'm also renaming OnLanguageSelected to OnPaletteSelected. It is private, so I expect the listener lambda is the only caller, but I should search the project for anything else that wires it up by name. A test should confirm that the number of orbs equals the number of unlocked palettes. It should also confirm that no orb is ever created for Count itself.